In the dependency engine's update paths, the local variables that hold the unresolved objects referenced before and after an update are named oldRefNewWrappers and newRefNewWrappers. These names are unclear and say nothing about what the dictionaries contain, which makes the diff-and-cleanup logic harder to follow and review. Rename them so they describe their contents: the referenced unresolved objects before and after the update. Behaviour must stay exactly the same, and the same cleanup applies to similarly vague names elsewhere in the engine.

Both update routines in this class work the same way. They take a snapshot of GetReferencedUnresolvedObjectsInternal() before updating. They run the update, either the three Update* steps against a provider or the network-based path that also diffs the database objects. Then they take a second snapshot, pass both snapshots to DiffWrappers, and pass the new snapshot to CleanUpUnreferencedUnresolvedObjects. The snapshot variables are called oldRefNewWrappers and newRefNewWrappers. It is unclear what "RefNew" is meant to convey, and "New" inside the "old" name reads as a contradiction. In the second method there is also an oldDatabaseObjects alongside these, so the odd naming stands out even more when the two pairs are compared.

I'll rename them to oldReferencedUnresolved and newReferencedUnresolved, which mirror the method that fills them and match the existing comments about diffing unresolved references separately. I'm choosing a plain rename over extracting a shared helper for the snapshot-diff-cleanup sequence. Both methods repeat it, but they differ in what runs between the snapshots and in the extra database-object diff. A helper would change structure for little gain in a change meant only for readability. Every use of each variable must change together in both methods, so nothing still refers to the old names. Since they are locals, no callers outside these methods are affected.

The same pass covers another file, where a hash key from CreateHashKey(obj.Owner, obj.ShortName) is stored in a variable called name. That is misleading because it is a composite key, not a name, so it becomes hashKey. Other files are probably touched in the same spirit, and those still need a look. No behaviour changes, so no new test is needed. The existing update tests should still pass, and they should cover added and removed unresolved references being reported and unreferenced ones being cleaned up.